Placing items on the design canvas leaves the editor looking wrong. After I drop the Sound or the Map item, the property grid does not show the position, name and size the item was just given until I click elsewhere and come back. After I place a text box, the Text tool stays lit as if it were still active. Placing a button leaves the Button tool lit and switches off the Label tool instead. Each placement should leave the grid showing the new item's real values and every tool button back in its idle colour. The same applies to the second designer surface.

In the canvas mouse-down handler, the Sound branch sets ProBase.CurCtrl and then calls CtrlProperty(MainForm.Sound). Only after that does it fill MainForm.ProSound with X轴, Y轴, 名称, 宽 and 高. The PicMap branch follows the same order with MainForm.ProMap. CtrlProperty probably binds the grid to the item's property object and reads its values at that moment. So the grid shows whatever was in ProSound or ProMap beforehand, and the fresh values only appear after the grid is rebuilt. The fix is to move the CtrlProperty call after those assignments and before the cursor reset. The RTextBox branch already calls CtrlProperty after its assignments, though it does so after the cursor reset. I prefer it to forcing a grid refresh afterwards because it keeps one pattern across all branches and adds no extra call.

Tool colours are the second problem. The RTextBox branch resets the cursor and intCursor but never sets m_toolbox.btText.BackColor back to Color.Black. The BButton branch sets btLabel.BackColor to Black, which looks like a copy-paste slip, so btButton stays white. I'll add the btText reset and point the button branch at btButton. Sound and PicMap already reset their own tool buttons, and I'll leave those alone.

The other designer file has the same branches with the same faults, so it needs identical edits or the two surfaces will drift apart. For tests, the existing Place helper asserts the tool is White after it is clicked. After placement, a test should assert that the same tool is Black and that an unrelated tool, Label in the button case, keeps its colour. It should also read the grid rows for Sound and Map right after placement and check that they show the click coordinates, the default name and the size just set (60×30 and 222×185).